The security code has explicit casts that do nothing. One example is casting the result of HeadedValue.readHeadedValue(...).HeadedValue back to HeadedValue when it already has that type. These casts make the reading of AcoData and PermissionData harder to follow. They should go, and behaviour must stay the same.

When this file loads AcoData and PermissionData, it calls HeadedValue.readHeadedValue(path, header). It takes the .HeadedValue property of the result and casts that to HeadedValue before reading .Value. Related code in the same namespace drops similar casts. It reads .HeadedValue.Value directly, and it assigns headedValue.Value to a DataSetBase with no cast. That suggests the property's static type is already HeadedValue, which would make the cast here an identity conversion that only adds noise. I still want to confirm the declared type before I remove it.

An identity cast produces no runtime check. Removing it therefore cannot change which exceptions reach the surrounding try blocks. I am leaving the rest of these methods untouched: the catch handling, the use of hv.Value as a DataSet, and the getKeys() iteration. A rebuild should compile without complaint, and the existing loading tests for both data files should still pass.